When accounting-voucher detail rows are deleted, the save does not correctly tell whether a deleted detail belonged to a voucher, so the work that depends on that answer is skipped or fails. Deleting voucher lines should be recognised reliably so that follow-up handling stays correct.

Before saving, the override computes SanadID_WasNotNull. The value has to be read first because, as the comment says, deleted entries are detached once the save succeeds. The flag is true if any SanadM is being deleted, or if a deleted SanadDetailM had a non-null original value for the property named by nameof(SanadDetailM.SanadID). The detail's link to its voucher title is probably SanadTitleID, so reading SanadID asks about the wrong property. Depending on the model, that lookup either throws or says nothing about whether the line belonged to a voucher. The fix is to read the original SanadTitleID as a long? instead. I leave the SanadM clause and the UserID stamping as they are.

It is worth checking that SanadTitleID really is nullable, so that GetValue<long?> matches. I also need to see what consumes the flag after the save. A test should delete a detail that has a title id and expect the flag to be true. It should also delete a detail with a null title id, with no SanadM deleted, and expect false.